Dragging the city map to look around moves it, but the click that ends the drag over a building can open that building's panel by accident. A drag should only move the map, and the next fresh touch on a building should open it as usual.

As I read it, building clicks in the city probably act on every click, even the one that ends a drag across the map. The map does follow the drag. So a player who pans and lets go over a building gets an unwanted panel. The building's own handler can't tell a real tap from a drag ending on it. So the city, which sees the drag, should mark that a drag happened. It should clear the mark on the next press, and building clicks should be ignored while the mark is set. I prefer this to a per-building distance threshold. The state then lives in one place, and the next press resets it on its own.

The test drags from the city's centre to 105Chuansongmen and checks that the city's local position becomes (360, 213). It then clicks 7Taojinchang and steps the engine five frames, so a delayed panel would have time to show. It asserts that no CreateBuildingPanel exists. Next it sends OnPress(true) to the city, as a new touch would. After that, the same click must open the panel with its build time. That covers both halves: the drag-ending click is swallowed, and the swallowing doesn't stick.